On a first start where the service settings fail to download and nothing was ever cached, the splash currently stops because it tries to parse empty data. Instead, the splash should continue with its defaults through the agreement to the main scene, so new users aren't stuck.

In DLAServiceClient's fallback branch, used when dla_service.xml does not arrive properly, I read the cached copy with LoadData and hand it straight to doc.LoadXml. Then I call SetData and pass it to ServiceUrlController's SetController. On a first start nothing has ever been saved. The old comment says it reads "whatever LocalMemory returns for a missing key", which is probably null or empty. LoadXml on that most likely throws, and the splash never moves on. I want to guard all three calls together with string.IsNullOrEmpty, so the defaults stay in place and the existing log line still runs. I prefer this to catching the exception, because an empty cache is an expected case, not an error. A cache that is present but malformed would still throw, and that probably deserves a separate look.

For the test, I delete the shipped dla_service.xml under Content/dla/data so that loading it fails. I run Main, restore the file in a finally block, and assert that Application.loadedLevelName is "DLA_Main". That checks that the whole path through the agreement still reaches the main scene.